The AISC end-plate moment connection export sends two wrong values to the design check. First, the column web doubler plate thickness goes out in millimetres while every other dimension goes out in inches, so the check sees a doubler roughly 25 times too thick. Second, the upper haunch web weld throat is taken from the flange weld entry instead of the haunch web weld entry. Both values should match what the user modelled, so that doubler and haunch weld checks give results we can trust.

When a WebDoubler exists, the exporter sets Present to true and copies WebDoubler.Get_Thickness() straight into EndPlate_FRM.Column.WebDoublerPlate.Thickness. Nearby lengths, such as the weld lengths, end distances and throats, are passed through PCDecl.Basic.UnitConversion.MMToInch. Get_Thickness probably returns millimetres like the other model getters, so the doubler thickness is the odd one out. The fix is to wrap it in MMToInch. The DoubleSided flag, where a value of 0 means double sided, stays as it is.

In the upper haunch block the index convention is plain. Flange weld values use index 4, for example the GetWeldLength(4) and GetDistanceEnd(4) fed to UpperFlangeWelds. Haunch web weld longitudes use index 1, through GetWeldLength(1) and GetDistanceEnd(1). UHaunch.WebWelds.EffectiveThroat, however, reads GetThroat(4), which gives the haunch web the flange throat. Switching it to GetThroat(1) lines the throat up with the web weld geometry right next to it. The electrode strength and weld type for UHaunch.WebWelds come from Beam.GetWelds() with index 4, not from the haunch welds. That looks suspicious too, but I am not sure which source is intended there, so I am leaving it alone and noting it for a separate look. The lower haunch section probably follows the same pattern and should be checked for the same index mix-up.

A test should build a connection with a doubler of known thickness in millimetres and assert that the exported thickness equals that value divided by 25.4. It should also give a haunch different throats for weld indices 1 and 4 and assert that the web weld throat uses index 1.